The change-notification event on Core.IHierarchyNode is being renamed from DataChanged to DataChangedEvent, so the data-model classes that implement it no longer compile. Netcon7 and the other hierarchy nodes need to expose, raise and listen to the renamed event. Change propagation up the tree must keep working exactly as it does now, with the original leaf still passed as the sender.

Netcon7 declares a public event that implements Core.IHierarchyNode's change event. OnChildDataChanged subscribes, through Handles, to the change event of its bends list and of its user-movement, auto-set and pedestrian double-head items, and it re-raises each notification with the original sender and args. The interface member is now DataChangedEvent. So the Implements clause, the event name, the Handles clauses and the RaiseEvent all have to change together. Otherwise the class fails to implement the interface, and the Handles entries bind to an event that no longer exists. I'm keeping the plain rename with declarative Handles rather than switching to AddHandler wiring, because the rest of the file relies on WithEvents fields. A smaller edit keeps the forwarding behaviour obviously unchanged.

The same rename has to run through every implementer: BendList3, Bend7, BendContainer, the TransytResults collections and BusFlows, and the graph class. Each forwards child changes upward. External subscribers that use Handles or AddHandler with the old name probably exist too and still need a search. A test should change a Bend7 position and check that Netcon7 raises DataChangedEvent with that leaf as the sender.